The start tests and the UI helper module each build their own way of launching the installed programs from the bin folder, as the README describes. That duplicated launch logic can drift apart, so the tests might start a program differently from how the rest of the suite does. Launching from the installation folder should be defined once, and every test should go through it.

Right now StartsWithWindow takes a command, its arguments and a window title. It starts the process itself with UseShellExecute off and the working directory set to Ui.Install, then polls for up to 20 seconds for the window. Ui.StartMonitor already does the same launch for USBprotek.exe, but it builds its own ProcessStartInfo. The monitor test even bypasses StartMonitor and passes the full path to USBprotek.exe with empty arguments. That gives three places encoding "start from bin". I'll add a StartInstalled function to Ui that takes a command and optional args and returns the Process. StartMonitor will call it. StartsWithWindow will take a Process rather than building one, which keeps it limited to watching for a window.

The tests become Ui.StartInstalled("mono", "updt.exe"), Ui.StartMonitor() and Ui.StartInstalled("mono", "USBprotek_cfg.exe"). The titles stay the same. The Try block in StartsWithWindow, which probably cleans up the process, still needs a look to confirm it works on a process passed in from outside. Other callers of StartMonitor should behave as before, since the launch settings are identical.